The scenes do not agree on what to call the "no error" result when they check server responses. SortieData checks `ErrorCode.NoError`, the gem shop checks `ErrorCode.OK`, the monster box checks `ErrorCode.None`, the item box checks `ErrorCode.E_OK`, and the shared scene base starts from `ErrorCode.NONE`. Because of this the code does not build cleanly against one error enum, and each screen's success test could drift away from the others. Every scene should test success against the same single success value. Each load step and each callback should still advance only when the request succeeds, exactly as it does today.

In SortieData, every server interaction ends by comparing an `ErrorCode` against `ErrorCode.NoError`. The friend-connector, tutorial and stamina-item callbacks lift `_maskLayer` and move `State.Phase` on only when `r` equals it. The load coroutines use the same comparison to gate each `_loadStep` increment and the final `_serverLoaded = true`. This covers the monster and party load, the item list, the assistant list, the stage progress list, the tutorial request and the stamina-drink request. Other scenes run the same kind of check but spell the success member differently: `OK`, `None`, `E_OK`, and `NONE` in the scene base's `_severErrorCode`.

The real problem is that there is no single agreed name for success. The enum should probably settle on `Error_None` as the one success member, and then every other spelling becomes a stale reference. I will open the `ErrorCode` definition to confirm that `Error_None` exists. I also need to confirm it has the value these call sites have been treating as success, because the rename is only behaviour-neutral if it does. If the old names mapped to some different numeric value, then any code that stores or compares raw values would need a closer look.

One option is to keep the old names as aliases on the enum that point at `Error_None`. That would compile straight away, but it keeps five spellings alive and invites new ones. Another option is to compare against `default(ErrorCode)`, but that hides the intent and depends on the enum's first member staying the success value. So I will go with one explicit name, `Error_None`, used everywhere, and replace each occurrence in place without changing any surrounding logic.

Some flows need the logic kept exactly as it is. In the monster/party coroutine, the party loop breaks as soon as `_serverError` is not success. The step only advances when `_serverError` is success and `monsterFlag` is true, because `ClearServerError` inside the loop wipes the monster-list error. Both comparisons must flip to the new name together, or the monster-list failure handling breaks. The `else if` branches advance `_loadStep` when a step was skipped but no error is pending. They need the same treatment so that a skipped step still only passes on success. The stamina callback clears its pending state on both outcomes, so only its success branch condition changes.

The same rename has to reach GemShopLoad, MonsterBoxData, ItemBox, and the scene base's initial `_severErrorCode` along with its check in the error handler. That handler returns true when the stored code is success, so its initial value matters too. There are probably further files that still use one of the old spellings. I will search the whole project for `ErrorCode.NoError`, `.OK`, `.None`, `.E_OK` and `.NONE` so that no stray reference is left to fail the build.

A test should pin down behaviour rather than names. A successful response must still move each SortieData load path through every `_loadStep` and set `_serverLoaded`. A failure at any step must leave `_loadStep` where it was and leave `_serverLoaded` false. In the monster/party path, a monster-list failure must still block advancement even after `_serverError` is cleared. On the scene base, a freshly created instance should report no pending error. A build with the old member names absent from the enum is also a useful check, because it proves every call site now uses the one success value.